The FTP manager misbehaves when run under Mono on Linux. Deleting a file or folder inside a remote folder leaves its entry in the remote tree. The Help button always says "No Document to view.", even when FTP Manager.doc is in the application folder. Checks that a path lies inside a folder assume Windows separators. I want it to work on Linux as it does on Windows.

IsInsideFolder builds its root by trimming separators and adding a hard-coded backslash. On Linux, full paths use '/', so no real child path starts with that root and the check always fails. Appending Path.DirectorySeparatorChar gives the right answer on both platforms. The delete handlers call filetreeView.Nodes.Remove(filetreeView.SelectedNode). That collection only holds the top-level nodes, so a file or folder nested under a root such as "USB HD" is deleted over FTP but its node stays in the tree. Calling SelectedNode.Remove() detaches the node from whatever parent it has. That fits both the file branch and the directory branch.

For help, the existing attempt to open the document throws under Mono, which has no shell association for a .doc, and we land in the catch. Rather than replace the Windows path, I keep it and add a second attempt inside the catch: if the document exists, start xdg-open with its full path, quoted because the name contains a space. I check File.Exists first because xdg-open runs on its own, so a missing file would otherwise produce no message. Any failure still shows "No Document to view." A test should cover both cases. With no document, exactly that box appears. With the document present and a fake xdg-open on PATH, no box appears and the opener receives the document's full path in the app folder. Delete and IsInsideFolder deserve tests against nested nodes and '/' paths.